After the monster puzzle's five-second countdown, the camera shake should end with the camera back at its original resting position. Today the camera can be left displaced once the shake stops. The scene should look settled again when the monster disappears.

While the countdown runs, the block that reddens the monster also stores the camera's rest position in `tran` and sets `shaking`. It does this every frame, and by then the shake is already moving the camera, so `tran` keeps picking up offset positions rather than the true rest position. When `shake` decays past zero, the code only sets `shake` to 0.0f. It never puts the camera back, so the view stays wherever the last shake frame left it.

I want two small fixes. First, capture `tran` only while `shaking` is still false, so the first reading, taken before any shake offset, is the one kept. Second, in the branch where the shake ends, restore `cam.transform.localPosition` to `tran`. That seems better than zeroing the position directly, because it respects wherever the camera was actually placed. The test should check that after the monster is hidden, the camera's local position equals its starting value, which in the test setup is presumably Vector3.zero.